Switching the game language at runtime leaves the title screen showing the wrong logo. Each text atlas in the splash scene registers only one sprite named "logo", sized for its own language, so the English and Russian logos cannot both be reached. The text atlases should carry both title logos, each at its correct size, so a language switch can swap to the matching one.

Right now RegisterAtlases takes an int logoWidth and overloads it for two jobs. A zero width marks the Common atlas, which gets CommonSprites. A positive width marks a text atlas, which gets an empty sprite list plus one "logo" sprite of that width (256 for Text_EN, 384 for Text_RU), 128 tall, doubled for the _HD suffix. Because every text atlas exposes a single sprite with the same name, whatever picks the logo after a language change has no way to ask for the other language's logo by name.

I'll replace the width with a bool text flag, since the width no longer varies per call. Each text atlas, in both SD and HD, gets "logo_en" at 256 and "logo_ru" at 384, both 128 tall and scaled by two for HD. The Common atlas keeps CommonSprites and the same resource path scheme. The old "logo" name disappears, so I still need to check whoever references it, probably the title or logo component, and make it choose logo_en or logo_ru based on the current language. A test should confirm that Text_EN_SD and Text_RU_HD both contain both logo sprites with the right sizes, including the HD doubling, and that Common gains no logo sprites.